Animator parameter names are typed as raw string literals inside each controller, for example in the stick controller and the fish animator. A typo or a renamed parameter fails silently at runtime. The names should be defined once and shared across scripts, so they stay consistent and easy to change.

Today HybroStickController hashes "SuccessPressed", "NoSuccessPressed", "Normal", "Highlighted" and "Reset" from inline literals. FishAnimator does the same with "moving", "forceIdle" and "forceMove". Animator.StringToHash accepts any string. If a name is misspelled or no longer matches the Animator Controller, the trigger or bool just does nothing. I want one static holder of string constants, AnimatorParameters, that both scripts read. I keep hashing in each class instead of storing hashes centrally, so the cached ID fields and every call site stay the same.

The names are generic ("Normal", "Reset") and could clash with parameters on other animators. So I prefix the stick ones (StickNormal, StickReset, and so on). Each constant's value must match the existing string exactly, including case, since "moving" is lowercase. The only thing worth testing is that each constant equals the old literal.